Hiding a view template that has never been shown still runs its hide logic, so it undoes setup that never happened. For example, a page hidden at startup tears down state it never built. The hide callback should fire only when the template was actually shown before.

Right now SetVisible calls gameObject.SetActive(visible), then OnShow when visible is true and OnHide otherwise, with no memory of earlier calls. Any initial SetVisible(false), such as a page hidden at startup before it ever appeared, runs OnHide. Subclasses probably write OnHide as the inverse of OnShow, for example unsubscribing or releasing resources, so running it without a matching OnShow is wrong and could fail. A second SetVisible(false) in a row also runs OnHide again.

I'll keep a private _shown field. It is set before OnShow and cleared before OnHide, and OnHide runs only when it was set. I won't use gameObject.activeSelf as the guard, because the object may already be active in the scene without OnShow having run. SetActive still happens on every call, so deactivation doesn't change. Repeated SetVisible(true) still calls OnShow each time, which the header describes, and one hide still follows. I'll update the header comment. Tests should check that hiding a never-shown template skips OnHide, show-then-hide calls it once, and a double hide calls it once. Subclasses that counted on OnHide at startup still need a look.